The game's controller script tracks whether an interstitial ad has already been shown in a round with a private flag called `AdBool`. The name says it is a boolean and nothing about what it means. Anyone reading the game-complete or game-over ad logic has to trace every assignment to learn that it guards against showing a second ad in the same round. The flag should have a name that states its meaning, so the ad-gating code reads on its own. Game and ad behaviour must stay exactly as they are.

The private bool `AdBool` does one job. It is set to false during setup, next to the resets of `Time.timeScale`, `GamePlayTimer` and `GameCompleteTimer`. When the game completes or the game ends, the code checks `!AdBool` before showing the medium-rectangle Admob banner. It then runs a fallback chain across Unity Ads, Vungle, Heyzap, Admob interstitial and StartApp. Every branch sets the flag to true once it has shown an ad. The flag therefore means "an ad has already been shown in this round," and it keeps the per-frame update path from firing ads over and over.

Nothing about the behaviour is wrong. The problem is readability. Both places that use the flag are deep, repetitive blocks, and the two orderings differ: game over tries Heyzap first, while game complete tries Unity Ads first. A vague name like `AdBool` makes it harder to see that both chains share the same one-shot guard. I'll rename it to `adShown`, which states the meaning directly and uses lowerCamelCase like an ordinary private field.

I thought about doing more here: pulling the two fallback chains into a shared helper, or turning the flag into a method that checks state. The differing provider order would make a shared helper need a parameter. It would also change the structure in ways that are hard to check without running on devices with live ad SDKs. A pure rename carries no risk, and it keeps this change easy to review. Deduplication can follow as its own step.

Every reference has to change together: the declaration, the reset in setup, the two guards, and each `=true` assignment in all ten branches, five per chain. Because the field is private, no other script can refer to it, so the rename stays inside this class. The fields around it (`PauseAds`, `CompleteAds`, `OverAds`) are public and serialized, but this flag is not serialized, so no scene or prefab data depends on its name. One thing to watch is that the else branch calling StartApp also sets the flag, so a round always counts as having shown an ad whether or not StartApp delivered one. I keep that exactly as it is.

A rename like this needs no new test logic. The check is that the project compiles and that the ad flow is unchanged. One ad attempt should happen on game complete or game over. None should repeat on later frames. The flag should be false again when a new round starts. A quick play-through in the editor that reaches both end states confirms it.